The star image pulse is meant to restart its brightness animation once at the start of each pulse, but the restart does not fire reliably once per pulse, probably firing repeatedly within a pulse, so the glow looks wrong. It should restart exactly once per pulse, including the first.

Each frame of a pulse, the code scales and fades the sprite, then checks whether `time.currentDelay == 0` to enable the `DynamicMaterialAnimator` and call `ResetBrightnessAnimation()`. The comment assumes `currentDelay` is zero only on a pulse's first frame. That assumption probably does not hold: the delay likely stays at zero across many frames, so the reset fires repeatedly and keeps pinning the brightness at its start. I would rather key the reset off `currentTime`, which advances every frame. The first pulse counts from 0 and later pulses restart from 1, so `currentTime == 1` happens exactly once in each pulse. Adding a separate "already reset" flag would also work, but it adds state that the counter already tracks.

I still need to check where `currentTime` is reset. If a pulse ever restarts at a value other than 0 or 1, or if the counter can skip past 1, the reset would be missed for that pulse. The comment should be updated so it describes the new condition. A test should count calls to `ResetBrightnessAnimation` across several pulses and expect exactly one per pulse, with the first pulse checked separately.